The payment-method model still sits in the old CardManagement.Models namespace and carries unused imports, so the DRAROTRA views and view models cannot use it cleanly. It also lacks a bindable payment-type name and a per-method amount ceiling, both of which the payment screens need.

Right now the payment-method model is declared in CardManagement.Models and imports System.Security.Cryptography, System.Windows.Controls, BN_Base, BN_Utils and several Newtonsoft.Json namespaces. Its visible members, such as the backing field _isCardPhoneValid and its property, do not appear to need any of them. The sibling models (hand-card timeout, hard-card type, hand-card status) are moving to DRAROTRA.Models in the same way, so this model should follow to keep all of them in one namespace. Leaving it behind would mean every consumer has to pull in two namespaces. Any remaining using of CardManagement.Models elsewhere probably still needs a check.

The UI also wants a PayType field to bind against. Rather than adding a second backing field, I'll expose a read-only PayType that returns the existing _name. That matches the MenuName approach on the hard-card type model and keeps the two names from drifting apart. payAmount is a plain auto-property holding the payment amount ceiling. It has a lowercase name, probably to match the shape the data arrives in. A test should confirm that PayType always reflects the name that was set, and that payAmount round-trips.